The volume classes use an inconsistent and partly meaningless vocabulary for the VolumeBase API. RawPartition and its siblings override members with vague names such as GetLength, EntryName, EntryStart, WriteEntry and AddResultHandler, and some neighbouring volume code uses unreadable single-letter names. Anyone implementing or reading a volume type has to guess what each member means. The members should have descriptive, consistent names throughout, so the code reads clearly and new partition types are easier to add. Behaviour must stay the same.

RawPartition is a thin volume. It records a start offset and a length of size times the reader's sector size, and it uses the sector size as its block size. It reports the label, writes nothing on extraction, returns empty text for paths, and hands its root folder to the result handler. Its overrides use names that do not say what they mean. GetLength returns a volume size. EntryName returns a path. EntryStart returns an offset. RootFolder produces the scan results. The base class is being renamed, so every override has to follow: AddCompletedHandler to match the CompletedHandler delegate, SetClusterSize, GetVolumeSize, ExtractEntry, GetPath, GetEntryOffset, GetResults, and the VolumeLabel property in place of Label. I am not giving the override new logic.

The renames are not limited to this file. BitLockerPartition, CommodoreVolume and HpfsVolume need the same treatment, and so do reader calls such as Reader() becoming GetReader() and Length() becoming GetLength(). BitLockerPartition's SetLength loses its override modifier, so the base probably no longer declares a virtual SetLength. Every other subclass and caller of VolumeBase needs checking. A leftover override of an old name will fail to compile, so the build itself finds most misses. Any reflection or string-based lookups still need a manual look. A test should confirm that RawPartition still reports a size of size times the sector size, an entry offset equal to the start offset, and an empty path.